The protocol code repeats the same magic values in several places: the header names "X", "X-APP-ID" and "X-APP-V" in both the operation and server header checks, the signing algorithm name "PVA4-HMAC-SHA256" in the signature call, and the bare parameter keys 1 and 0 used to store responses and changed DTOs. If one copy is edited and another is not, client and server quietly disagree on a header name or a parameter slot. Each of these values should be defined once, in the shared place that already holds the signed-header list, and behaviour must stay exactly the same.

In this operations class, signature creation already takes `Constants.SignedHeaders` but passes the algorithm as the literal "PVA4-HMAC-SHA256". The required-header validation switches on "X", "X-APP-ID" and "X-APP-V" and calls `IsValidHeaderX`, `IsValidAppId` and `IsValidVersion`. The response side matches "X" and calls `headers.Add("X", serverPeer.UpdateHeaderX())`. The server handler repeats the same three cases and the same `"X"` add, and the request/response parameter wrapper uses raw bytes, 1 for the response and 0 for changed DTO properties. Nothing ties these copies together.

I'm adding `Algorithm`, `HeaderX`, `HeaderX_APP_ID`, `HeaderX_APP_V`, `ResponseParamKey` and `ChangedPropertiesDTOParamKey` to the existing `Constants` class next to `SignedHeaders`. That is better than a new class or per-file private fields, because the signing inputs already live there. The header names must be `const string`, not `static readonly`, because C# `case` labels need compile-time constants. The two keys must be `const byte` so they still fit the `byte key` parameters of `AddTo`, `AddBoxed` and `GetFromParameters` with no cast. Any file that refers to `Constants` and lacks the `Sellerix.Protocol.Http.Helpers` using needs it. The server and parameter files do, and this file may too.

Every value has to match its literal exactly, including case and the hyphens in "X-APP-ID" and "X-APP-V". A small slip would make the switch stop matching and route a header to the default branch, or move a parameter to the wrong slot. The existing notes still apply: `Add` throws if X is listed twice. Tests should pin down that the signature for a fixed input is the same as before, and that each of the three headers reaches its validator in both the operation and server paths. They should also check that the response carries X, and that a value stored with `SetParameters` or `AddToParameters` comes back through `GetResponseFromParameters` or `GetChangedFromParameters`.